The registry helper for network information has names that mislead readers. The base key opened for HKLM is called `keyTcpipLinkage` in one place and `keyLogicalDisks` in another, and neither name matches what it holds. The airplane-mode value is held in `soValue`, which tells the reader nothing. The "N/A" check on an adapter description is a bare literal that can drift from the placeholder the SetupAPI layer really produces. I want the helper to read clearly and compare against the same placeholder the native layer uses, with no change in behaviour.

In this helper, two methods call `RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, registryViewToUse)` and then open a subkey beneath it. One reads the TCP/IP linkage bind value and the other reads the current OS version. In both, the outer variable is the HKLM base key, yet one is called `keyTcpipLinkage` and the other `keyLogicalDisks`. The second name looks like it came from unrelated code about logical disks. I will rename both to `localMachineKey` so the two methods match and the name says what the object is. The inner `keyLinkage` and `keyCurrentVersion` are already accurate, so they stay as they are.

The airplane-mode method reads `ValueNameStandard` under `AirplaneModeStatePath` into `soValue`. If the value is non-null it converts it with `Convert.ToBoolean`; otherwise it takes the else branch. The name `soValue` is unclear, and `radioStateValue` describes the value being read. This is a local rename only, so the null check, the conversion and the fallback branch keep working exactly as before.

The more important fix is the comparison `string.Equals(tempInterface.Description, "N/A", StringComparison.Ordinal)`. When it matches, the code looks for `AdapterModelValueName` and uses the adapter model in place of the description. That only works if "N/A" is exactly the string the SetupAPI code writes when a device property is missing. Keeping a second copy of the literal here risks the two drifting apart without anyone noticing. I will compare against `Native.SetupApiManagement.NotAvailableString` instead, so both places use one source. I still need to check that this constant exists and is accessible from this namespace, and that it still equals "N/A", so the ordinal comparison gives the same result as now.

None of this changes behaviour, so existing tests should pass without edits. If tests exist for this helper, one should check that an interface whose description equals the SetupAPI placeholder falls back to the registry's adapter model value. Another should check that an ordinary description is left unchanged. A third should check that the airplane-mode value converts to true or false as before.